When an oven's live data has no board list yet, the first batch of incoming boards is dropped. The board list is also grown in place while other code may still be reading it. Every update should show all boards, sorted by entry time, without disturbing readers.

Right now, when `OvensLiveData[ovenIDForDisplay].BoardInfos` is null, the code puts an empty list on the oven. The local `listBoard` stays null, though, so the `listBoard != null` branch is skipped. The boards in `newData.BoardInfos` for that update are lost, and only later updates get appended.

The fix has two parts. First, I assign the fresh list to `listBoard` as well, so the merge runs on the first update too. Second, the existing code calls `AddRange` on the very list the oven entry holds, which probably other code (live pushes to clients, other requests) may be enumerating. So I build a new list with `Concat(...).ToList()` and never mutate the old one; the sorted copy still replaces `BoardInfos`. That fits the wider effort to stop shared collections from changing under readers.

If `newData.BoardInfos` itself is null, the merge still throws, just as `AddRange` did; that probably still needs a look. A test should check three things. The first update on a null list keeps all incoming boards. The result is ordered by `timeBoardEnteredOven`. A reference to the previous list taken before the update is left unchanged.